The comments around the reel slot buttons name a button state, INACTIVE_ALWAYS_ON, that the code never uses. Non-full slots are actually set to ON. The comments should name the states the code really assigns and checks, so readers aren't misled about release handling.

UpdateButtons sets each slot button to INACTIVE when its reel set is Full and to ON otherwise. OnSlotRelease ignores a release only when the state is INACTIVE. Both comments, though, say the non-full buttons take INACTIVE_ALWAYS_ON and that those still react. That name doesn't match anything assigned here, so someone reading the comment could go looking for a state the logic never sets, or could misjudge which releases get through. The fix is to make the comments say ON, which is what the ternaries assign. I'm not changing the logic, because the behaviour is right and only the description is stale.

The same kind of drift shows up in the scroll's OnBackRelease comment, which names states that differ from the INACTIVE and ON its condition checks. I'm correcting that one too. Other comments that mention button states probably need the same pass. No test is needed, since nothing changes at runtime.